The borrowing and lending registration forms have a repayment-plan grid, but nothing fills it from the loan's own terms, so the plan has to be typed in by hand. Nothing ties it to the amount, rate, dates and repayment method entered on the form. We need a "generate repayment plan" action on both forms. It should compute each period's date, principal, interest and total using the chosen repayment method, and end with a totals row. On the borrowing form, a quarterly repayment cycle should mean interest is paid quarterly. Saved plans would then match the contract terms.

The Business class already holds the per-method calculators: CalcRateByJi, CalcRateByYue, CalcRateByDengE, CalcRateByYueqing and CalcRateByFree. Each returns a Hashtable of Rate objects keyed by period index. What is missing is one entry point that both forms can call. It needs to pick the calculator from RateCalc.Backway and write the result into a DataGridView. The grid's columns are period number, date, principal, interest, total and remark, and the last row holds the totals. The save handler only requires the plan to hold more than two rows. I have to build the plan the same way a hand-filled one looks, with a "合 计：" row at the end.

I'll add CalcBackPlan(RateCalc, DataGridView) to Business instead of duplicating the switch in each form. Rate kinds are stored as "按月"/"一年", and I map these to "月利率"/"年利率" first. I'm assuming the calculators expect those labels, which still needs a check. If the Backway is unknown, or a calculator returns nothing, the grid stays cleared and gets no totals row. That way the save check still blocks an empty plan. Totals are summed in doubles and formatted with "{0:0.##}" to avoid long float tails. The per-period cells use plain ToString. I should confirm the calculators already round their values.

In the callers, the borrowing form turns a quarterly cycle into Backway "按季" and takes the pay day from the first interest date. The lending form uses the pay-day textbox and falls back to the start date's day when it is blank. A test should pin down a concrete monthly case. For 100000 at 8‰ a month over 91 days, I expect three interest rows of 808.89, a zero-interest fourth row carrying the 100000 principal, and the totals row after it.